In the current-output wizard, the 4 mA step for Output 1 (ctrl_CO_Output1_4ma) accepts whatever is typed into its level field. When the step edits Distance_4mA, an out-of-range entry like 99 still leaves Next enabled, so a bad setting can move on through the wizard. The field should be range-checked like the other editable wizard fields: an invalid value must stop Next, and a valid value must still reach Distance_4mA and be kept when the wizard finishes.

udGroupBox0_wca_Level_4mA is bound in two places, one using the group from strResolve[0] and one using grName. Both call setApp with the visibility, mandatory and enabled flags from the parameter arrays, but both pass a hardcoded false as the sixth argument. I read that argument as probably the one that makes the widget take part in the wizard's input checking, since an out-of-range entry never seems to block Next. Passing true would switch checking on even when the field is configured as disabled, which is probably why it was left false. Passing strpEnabled[iterator] ties the check to whether the field is editable. A disabled field keeps the old behaviour, and an enabled one gets checked. Both call sites need the same change, or the behaviour will depend on which branch resolves the group. The other wizard steps, such as the 20 mA step, may hardcode the same false and still need a look.

The test should drive the real wizard to the Distance 4mA step. There it types 99 into the widget's edit box and tabs away, then asserts that Next is disabled. It then types 2.5 formatted with F3 and checks that Distance_4mA_var.GuiVal reads 25000 using the invariant culture. After Finish, it checks that ConfigData holds the same value. That pins down both that invalid input is blocked and that valid input is still stored.